When several desktops run in one process, each with its own frame window, an exception reported in one desktop reaches the frame windows of every desktop. The user of an unrelated desktop then sees an error that does not belong to them. Each report should reach only the frame window of the desktop whose thread reported it. While no listener exists for that desktop, for example during start up, the exception dialog should still open directly. Tests that swap out the reporters must keep working once listeners are kept per desktop.

Today ExceptionReport.ReportExceptionEvent is a plain static event, so every subscriber hears every DoReport call regardless of which desktop's thread raised it. I'm changing it to an event with explicit accessors backed by a private dictionary, _listeners, keyed by MultiDesktopServiceInstancesManager.GetCurrentDesktopId() and guarded by a lock. Add combines the handler into the subscribing thread's desktop entry. DoReport looks up only the reporting thread's desktop and falls back to the dialog when nothing is found there. Remove strips the handler from every desktop entry, because a frame window may unsubscribe from a different thread than the one it subscribed on. Removing it everywhere also takes it out of any other desktop that holds the same handler.

This breaks the tests that reach into the compiler-generated backing field named "ReportExceptionEvent" by reflection, because that field no longer exists. The window list test that captures reports now reads the _listeners dictionary as an IDictionary. It saves the current desktop's entry, puts its own collecting handler there, and restores the saved entry in the finally block. The foundation test that needs nobody listening removes the current desktop's key instead of setting null, then writes the saved value back afterwards. Writing back may leave a null entry where none existed before. That is harmless, because both the lookup and the add accessor treat a null entry like a missing one.

The new test should pin down the isolation. It subscribes two handlers, each on a thread registered to its own desktop id. It then reports from the second desktop and asserts that only the second handler ran. Finally it unsubscribes both from the test thread, which also exercises removal across desktops.